Several menu screens keep stale state. A mission unlocked on one line stays unlocked when another line is opened. The garage and the shop can start a different train from the one they show, because another panel chose it. After moving to another train in the garage, the upgrade rows still reflect the previous train and can stay without their buy button. The start screen's coin count is stale after returning from the upgrades or garage. Coins won on the wheel are lost after a restart. Each screen should show, and act on, the true current state.

The tests already walk through these screens, but in orders that hide the bugs. Today the level flow opens Line 1 and presses Mission 3 straight away. Nothing checks that Mission 3 is locked again when Line 3 is shown. The cause is in LevelButton: its setup hides the mission image and text but leaves the Button interactable and the block image unchanged. A button reused for another line keeps the state that Open gave it. Resetting it to locked in that setup fixes this, and the test can open Line 3 after Line 1 and expect "[Mission 3] (disabled)".

The train choice has a similar cause. The shop blocks and the UpgradeMaster sit on one Upgrades panel, and StaticData.SelectedTrain is shared. Whichever panel touched it last decides which train Go starts. I could make each Go read its own panel's train. The smaller fix follows what the code already suggests: a panel sets SelectedTrain to the train it displays when it opens. SelectTrainMenu.OnEnable can do this with selected_train. The shop blocks move to their own panel, and that panel selects the first block when it opens. The arcade test should then buy a train through "Next train", check the price of 8700 and that no Go is shown, and move through Garage. It should also open the shop and assert that only "[Train 1 go]" is shown and that SelectedTrain is 0. After that it selects and starts train 2 and expects 400 gold and "Train set 2" active.

In the garage, the picker's next and prev buttons change the train, but the upgrade rows only refresh in OnEnable. Toggling their parent off and on is the cheapest way to make them refresh. That exposes the second bug in UpgradeItem.UpdateButton. It hides buy_button at the top level but never shows it again below that level, so a row hidden for a maxed train stays hidden. The garage test maxes brakes on one train, gives 30 gold, presses "Garage next" and "Brakes item buy", and expects Upgrades[1] brakes to reach level 1.

The coin label on the start screen needs MenuController.GoldUpgrade on every way back: the upgrades, garage and new shop back buttons. The tests check "Coins: 370" and "Coins: 0" after returning. The wheel's AddMoney changes StaticData.gold without saving. Calling StaticData.Save there is enough. The wheel test should start a new process, load Menu again, and expect the same 500 plus the amount won.